When progress2.txt cannot be read and the older progress.txt is also missing or unreadable, the program does not take its intended fallback path; Main's error handler gets the error instead. Separately, the zone-count file should be written under the same "DATA" folder spelling that the rest of the program uses, so that it lands in the right place where path case matters.

Right now any error while reading progress2.txt jumps to label 1, which sets On Error GoTo 2 and opens progress.txt. VB treats the code after label 1 as still running inside the first error's handler, so the new On Error GoTo 2 never takes effect. A second failure, such as a missing progress.txt, goes up to Main's handler instead of to label 2. Calling On Error GoTo -1 first ends the active error, so the GoTo 2 handler is armed. I prefer this to restructuring the routine with Resume, because it keeps the label flow as it is. A test should remove both progress files and check that execution reaches label 2.

The impsettings.txt write uses "\data\" while other code is moving to "\DATA\". I am matching that spelling, probably because the folder's case can matter where the program runs. Other lowercase paths in this module still need a look.